The billboard HP test and the battle tests leave shared state behind. The billboard test swaps in its own global-params table and never puts the old one back. It leaves its player avatar in the world. Its panel and monster objects are only destroyed at the end of a passing run, and not straight away. It also searches the whole bottom UI stage, so leftovers from another test can match. I want every test to restore the params table, the player, any engine paths it touches and the objects it creates, even when it fails, so that test order doesn't matter.

Right now BillboardDrawsOneSeparatorPerHpUnitAndShrinksWithHp builds a GlobalParamsData LuaGameData by hand and writes it straight into LuaGameDataControler's dataMap. It then clears GlobalParamsData's static _dataMap and _cachedRawData through reflection so the new rows are read. Nothing restores the earlier table afterwards. Every later test sees hpUnit 200 and whatever else this test set, and the cache now holds this test's values. The player is handled loosely too: it keeps an existing thePlayer if there is one and otherwise assigns a new one, but never restores it. The panel and the monster's GameObject are removed with Object.Destroy, which is deferred, and only if every assertion passes.

The battle tests have the same table juggling in a second place. There the save, replace, remove and reflection-based cache clear all live in the constructor, Start and Dispose. I'm moving that into TestEngine as a pair of helpers. GlobalParams builds a key/value table from alternating strings. SwapGlobalParams installs a table, drops GlobalParamsData's caches and returns the one it replaced. The same call with the saved value undoes it. This is better than copying the reflection block into each test, because the cache-field names then live in one place. It also keeps the "remove if the saved table was null" case with the helper, so callers don't each have to get it right. I still need to check that SwapGlobalParams handles a null saved table by removing the entry, the way the old Dispose did.

In the billboard test, all the work now sits in a try/finally. The finally destroys the panel and monster with DestroyImmediate, puts back the saved thePlayer and swaps the saved params back. That way a failed RunUntil or Assert.Equal can't leak anything. The test always installs a fresh EntityAvatar rather than reusing one that happens to be there, so it doesn't depend on what ran before. I'm also dropping the fallback that created UIFrame/BottommostStage when it was missing. The test still parents the panel under that path, so the stage has to exist already. Probably Start() or the test scene provides it, but I need to confirm that before relying on it.

The queries for the separator lines and the FG bar now search panel.GetComponentsInChildren instead of the whole BottommostStage. A leftover panel from another test can then no longer supply lines or an FG transform. The FG wait also gets simpler: the old version assigned to a local inside the lambda just to null-check it, and First would have thrown before that check could matter anyway.

Elsewhere, the battle tests' Dispose now DestroyImmediates each entity's GameObject and the static player's before clearing GameWorld.Entities. Their params swap moves into a field initializer, so Start no longer writes the table. LuaRuntimeTests points Application.persistentDataPath at its temp folder only while constructing LuaScriptMgr, because the manager reads its Lua.zip at that moment. It then puts the engine's path back right away instead of leaving it pointed at the temp folder.

The assertions themselves stay the same. Separators at 15, 30, 45 and 60 with hpUnit 200 and maxHp 1000, and an FG width of 30 once hp drops to 400, still pin down the behaviour. What the run as a whole should show is that these tests pass in any order. A test that reads GlobalParamsData, or thePlayer, after the billboard test should see the original values.